Equation priorities in the calculation log are inconsistent across the design codes. The same kind of DG25 or code-clause equation is tagged Final in one place, MostImportant, HighImportance, EqNecessary, Primary or Specification in others. This makes report filtering by importance unpredictable. The DG25 Table 3.1 stress-concentration equations for the AS4100 HSS mitred knee should be logged at the same high level that comparable equations use elsewhere.

In this AS4100 equation, both branches log through EqEquation.AddEquationToLog with "DG25 Table 3.1" and EQuationPriority.Final. One branch applies TimesFactor to d/t and the other gives the plain d/t ratio. Across the solution, equivalent equations use a jumble of priority names. In the NZS mitred-knee and SCNZ X.D.5 equations and in the EN DG25 ones, each author seems to have picked a member ad hoc, so "Final" here does not mean the same thing as "MostImportant" or "Primary" next door. The fix is to map everything onto a small ordinal scale. This result is a key intermediate and not the end check, so it becomes High. The EN Table 3.1 companion becomes Medium.

I could keep the old members and only re-rank them, but that keeps the confusing vocabulary alive. Instead I move every call site to the new names. Both branches must change together so the factored and unfactored forms sit at the same level. The format strings and argument arrays stay untouched. Once no call sites use the old enum members, they probably can go, and I still need to check the report filter that compares priorities. A test should pin down that this equation logs at High whether or not MustApplyTimesFactor is true.